The free-spins banner can vanish just after it is shown. This happens when Show is called while a slide-out from an earlier Hide is still running. That tween finishes and deactivates the banner, which hides the newly shown free-spins count. Showing the banner should always leave it visible.

Right now Hide starts a HOTween that moves _t to _hidePos over _slideOutTime, and its OnComplete sets the gameObject inactive. Nothing keeps a handle to that tween. If Show runs in the middle of a slide-out, the object is still active, so Show takes the branch that snaps to the show position and only updates the text. The old tween keeps running anyway. It probably goes on moving the banner toward _hidePos, and then its completion callback deactivates the banner that was just shown.

I'll keep the tween Hide creates in a private Tweener field. Early in Show, before the active/inactive branch, I'll kill it if it is set. Killing it stops both the movement and the OnComplete deactivation. I prefer this to a flag checked inside the callback, because the position animation has to stop too. A test should call Hide and then Show before _slideOutTime has passed. It should check that the banner is still active and at the show position once the slide-out time is over.